The collected-cards count in the card catalog does not reliably match the players actually owned once new players are created. It should count each distinct collected card once, however many duplicates arrive, so the catalog's progress figure stays honest.

CardCatalogHelper.GetNumOfCollectedCards is what the catalog reports as progress. On a fresh boot it should report 7. Creating players from templates should raise that figure only when a card is genuinely new. I suspect the count is tallied per player instance, or is not refreshed when players are created. If so, a duplicate template would inflate the total or leave it stale. The fix probably belongs in how the helper derives its tally from owned players, not in the creation transforms. I still need to check which of those is at fault before I touch anything.

I'll pin the behaviour down with a test that boots the game and checks the starting 7. It then creates players through __DebugCreateAndReturnPlayer with gold_qb_1 twice and bronze_qb_1 once, and expects exactly 8. Repeating a template makes duplicates visible. The net rise of one means only one of these two templates should count as a newly collected card, which covers both the duplicate case and an already-owned card.